Aborting jobs from the management API ends access to the local cache when the abort finishes. That closes the management session's SQL CE connection while the session is still open, so later operations in the same session fail. The cache should stay usable until the management session is closed.

Right now AbortJobs wraps its work in a using block over AppDataAccess.Initialize(). The scope has to exist before ConnectToServer, and disposing it at the end of the block ends the access for all three job kinds. The cause of the failure is that this release also tears down the SQL CE connection the management session relies on. A local using cannot express "stay alive for the session". I will keep the hold in an internal static field, LocalCacheHold, on Administration. The first abort creates it, and later aborts reuse it through the null-coalescing operator, so repeated calls do not stack up extra scopes.

The matching release belongs in ManagementDataAccess.Close. It disposes the hold and sets the field back to null, so a new session starts fresh. Any other callers or shutdown paths that bypass Close still need a look, because they would leave the hold open. Tests should cover three things: two aborts in one session followed by further cache access that still works, Close releasing the connection, and a reopen after Close taking a new hold.